When a visitor knocks on a personal office and the owner leaves that office's channel before answering, the knock stays pending. The visitor's request should be withdrawn, so the owner's side sees it cancelled. The office menu should also turn greyed out, so the visitor isn't left waiting on someone who has gone. This needs a regression test covering the scenario.

The only change is a new test. That suggests the production path probably already exists, or is being fixed elsewhere, and what's missing is coverage. The scenario runs like this. Ann signs in and picks Ed's office. Ed is an owner with a call handler that records whether a remote invitation was received or cancelled. Ed joins the "office-ed" channel, Ann opens the office menu while Ed is "Online", and she presses request. Once the knock arrives, Ed leaves the channel. The test then has to confirm three things: the invitation gets cancelled on Ed's side, the log contains "VRMeetingRTMPersonalOfficeState::OnOwnerCanceled OwnerIsLeft", and the menu's CanvasGroup alpha drops to 0.5, which is the greyed state.

I'm asserting on the log line to pin down which cancel path fired. A timeout or some other cancel reason would not satisfy it. I use a tri-state nullable bool so the test can tell "received" apart from "cancelled", and I wait for each with UnityHost.RunUntil (300 for receipt, 60 for the withdrawal). I need to check that the existing helpers OwnerInOffice and OpenOfficeMenu support passing a call handler and a menu state.